The cache-warming loading step always warms the same three UI assets, hard-coded inside it. Every loading flow that uses it gets exactly that set, whether or not it needs those assets, and a flow that needs other assets warmed cannot say so. The caller should choose which asset ids get warmed. Separately, asking this step to stop currently does nothing and gives no sign of it. It should fail loudly instead, so callers know the step cannot be cancelled.

Right now `WarmCacheAsyncTask` touches the localisation table with `LocalizationUtils.Has("ok")`. It then walks a static `WARM_ASSET_IDS` array ("WorldUI", "GlobalLoadingUI", "InstantCompleteTimerWidget"). It queues each id the manifest knows (`ManifestHasKey`) that is not already loaded (`HasAsset`), then completes in `OnAssetsLoaded`. The asset list belongs to one particular flow, yet it sits inside a task that could serve any loading screen. I'll move the list to the caller. A `params string[]` constructor argument stored in a readonly field does this, and the loop reads the field instead of the static array. I chose `params` over a `List<string>` or a setter so call sites can list ids inline, and the task stays immutable once built. The manifest and loaded checks stay as they are, so an unknown or already-loaded id is still skipped, and the task still completes.

One side effect needs care. A call with no arguments still compiles but now warms only localisation. I have to go through every existing construction site and make sure it passes the ids it relied on. Passing an explicit null array would probably throw in the loop, so I won't allow that. `StopTask` is empty today, which hides a stop request the task cannot honour. I'll have it throw `InvalidOperationException` instead. Tests should check three things: supplied ids in the manifest and not yet loaded are requested, ids missing from the manifest are skipped without failing, and calling `StopTask` throws.